When a workflow step's assignees are chosen at runtime, the workflow option page shows the assignee tab's content but does not mark that tab as selected, which confuses users. Pressing 确定 with no one chosen should clearly tell the user to pick a handler, and this should be covered by tests.

In WorkFlowOption, when config.ActivityScheme.AssignType is Runtime, the page makes RadTabStrip1.Tabs[0] visible and sets RadMultiPage1.SelectedIndex to 0. The strip's own selection is never set, so the page shown and the tab highlighted can disagree. I will set Tabs[0].Selected to true beside the existing SelectedIndex line. That keeps the strip and the multipage in step without changing anything on the non-runtime branch.

In the countersign test I will keep the option URL in a local so it is built once. Before the normal Option call, I will first GET the page, then post back its __VIEWSTATE with __EVENTTARGET set to LinkButton1 and an empty argument. That is the 确定 postback with nobody chosen. The test should pin down that the response contains alert('请选择处理人！'). The page probably already emits this guard, but I still need to check. The existing DoNext and 提交成功 assertions stay as they are, which shows that the empty attempt does not stop the real submission that follows.